The brand business-logic class can only look up a single brand name by its code today. The brand maintenance screen needs more than that. It needs the whole brand tree for the left-hand tree, a filtered and paged brand list showing each brand's parent name, commission rate and licence type, and the ability to add, edit and delete brands. Adding and editing must reject a name that another brand already uses. Deleting must be refused while items still reference the brand or while it has child brands. This lets staff maintain brands from the UI without touching the database.

The brand BLL class currently wraps `_dal.GetBrand(brandNo)` and returns the trimmed `item_brandname`, or an empty string when no row comes back. That is all the brand page can get from this layer. The DAL is gaining tree, list, paging, name-check and insert/update/delete queries, along with a `t_bd_item_brand` model carrying code, name, parent and `comp_rate`. I'm keeping the BLL methods as thin pass-throughs to those, in the same style as `GetBrand` and the new account-code BLL methods. The page then talks only to the BLL.

The naming follows what the page probably already calls. `SelectBrand1(query)` is the unpaged list: it passes an empty `brandNo`, so the `like @brand_no` filter becomes just "%" and all brands match. `SelectBrand(query, pageModel, brandNo)` is the paged one. Its argument order differs from the DAL overload, so I reorder the arguments when forwarding. The brandNo filter is a prefix match on the code, which works because a child's code is the parent's code plus its own part. The page asks "is this brand used" as `ExistsBrand`, but the DAL names it `ExistsItemOfBrand`; `IsHaveSubBrand` maps to `ExistsSubBrand`. I keep the page-facing names and don't rename the DAL. Adding a counterpart for `Exists` on brand codes themselves is probably handled elsewhere, and that still needs a look.

`ExistsBrandName` takes an `exceptBrand` so edits don't collide with the brand's own row. When adding a new brand, passing an empty string works, because the DAL compares `item_brand <> ''`. Null query strings are trimmed into "%%", so they mean "no filter". Tests should check four things. The paged list respects the prefix filter and fills in `parent_name`. A top-level brand returns `brand_parent` as an empty string. The name check ignores the edited brand itself. The delete guards report true when an item or a child brand exists.